On devices whose locale writes decimals with a comma, such as German, the float values in the game config are misread, because the config stores them with dots. Config floats should read the same on every device, whatever its regional settings.

ConfigLoader turns config strings into floats with a plain float.TryParse, which uses the current culture. Under de-DE a dot is not the decimal separator, so a value like "1.5" either fails, which logs the "not float" error and returns 0, or is read as a much larger number. The data is written with dots no matter where it runs, so the parse should not depend on the device locale. I will parse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands. That fixes the reading side, and the config files can stay as they are. Other parse sites in the project probably have the same weakness and still need a look.

The existing data test already rebuilds the data and loads it under Korean. I will set CultureInfo.CurrentCulture to de-DE before Config.LoadConfig, so the test shows that dotted values still load right on a comma-decimal device. The test must put the original culture back in its finally block next to Restore, so that other tests don't run under German.